When written-answer areas are drawn on a free-format sheet and taken into a test's question setting, the sheet gets the new areas but the test's questions do not. Areas such as 記述1 and 記述2 never become questions. Their hand-scored (judgeByUser) scoring type is also treated as invalid and cancelled, because the area's category is not seen as a digital-scoring field. The new areas should appear as questions after the test's existing ones, keep hand scoring, and leave nothing cancelled. Otherwise a teacher who draws written-answer areas cannot score them.

Written-answer areas are stored today with markGroupType set to plain freeField. That value is also used everywhere to tell them apart. It is the marker when the custom sheet is built, and it is the filter in getFreeFormatPartDrArray, getAdjustPoint and the copy loop that skips free-format categories. The UI lists written-answer names with it and leaves them out of the mark names in checkOutputSetting. So the category says "drawn on the image" and nothing else. It does not say the area is an answer, and it does not say the area is scored by hand.

That gap shows up in ConvertQuestionSettingEntityToFreeFormat. Its summary says a question still set to a written-answer scoring type is added to cancelScoringTypeList when its category is no longer a digital-scoring field. A bare freeField category is not one, so 記述1 and 記述2 would be cancelled. There is a second problem. The loop over changedQuestionDt looks up each name with FindDisplayRow and simply continues when the name is missing. An area drawn in the free-format window is a name the setting has never seen, so it is dropped silently.

For the category, I could teach the cancel check to accept freeField as well. But then every place that asks "is this an answer" or "is this digitally scored" would need the same special case. Instead I'll add a combined member to MarkGroupType: FreeDescriptive = answer | digitalScoring | freeField. The category then truthfully carries all three meanings, and flag tests on answer or digitalScoring just work. Every site that wrote or compared against freeField for these areas moves to FreeDescriptive. That covers AddMarkCategoryRow in the custom-sheet builder, the GalviNex part and adjust-point lookups, the copy skip, and the BeldeBex and MarkKun3 filters.

Those comparisons are exact equality, not flag tests. A category saved earlier with plain freeField will no longer match the new filters. That probably needs a look for existing custom sheets. GetPartsToTargetCategoryType and GetFreeFieldMarkCategories also need checking, to confirm how they match the value.

For the missing names, when FindDisplayRow returns null I'll create a display row, set its question name and add it. The existing column copy then fills it from changedQuestionDt like any other row. Columns that are read-only or absent from the display table are still skipped. Deleted rows in changedQuestionDt are still ignored. The doc comment needs a note that a name the setting lacks is added.

The existing end-to-end test follows the window's SettingFreeformat flow: conversion, save, the test's sheetType update, then the reload. I'll tighten it in three ways. First, assert cancel is empty right after the conversion. Second, after the reload, assert QuestionDt's QUESTIONNAME values are 問1 through 問5 followed by 記述1 and 記述2, in that order. Third, assert every display row after the first five has the judgeByUser scoring type. The sheet-level assertion on GetFreeFieldMarkCategories stays as it is. The other tests that filter by markGroupType, or check the question's group type on the new sheet, change their expected value to FreeDescriptive.